A few records screens misbehave. When a photo edit is submitted with an invalid history date, the redisplayed form is broken instead of showing the photo form again with its "Photo of" heading and the error. A client who opens a record's archive link should not be able to archive it; only administrators should move records to the archive. Deleting a seed lot should happen by confirming on the delete confirmation page, not by simply visiting the delete address. Tests should cover all three so these flows stay correct.

In the photo edit action, a valid post redirects to EditHistory with the photo's anchor. An invalid one falls through to return View(model) without the view bag data the view needs. The normal GET path probably fills that through FillViewBag, so the fix is to call FillViewBag(recordId, isFromEdit) before returning the view. That way the redisplayed page has the same header and context as the first render. Building that data separately on the error path would duplicate what FillViewBag already does.

For the photo test, I already collect every named field from the edit page, swap in a new Caption and ClientVisible, and post. Before that valid post I post once more with HistoryDate replaced by "notadate" and assert the response contains "Photo of " plus the lot. That pins down that a failed validation re-renders the proper page. The valid post and the EditHistory check for "North field" then confirm the bad attempt left nothing behind that blocks the real edit.

For archiving, the test currently only checks the admin's happy path. I create the client explicitly, log on as that client with Rec.LogOn(client.Name), request Records/Archive for the record, and then assert the lot is still in the admin's Records list. Only after that does the admin archive it and see "Archive Successful!". The restriction itself probably lives on the archive action in the controller, and I still need to check how role checks are applied there. The client's response body doesn't matter here; what matters is that the record stays put.

For deletion, the test already finds the ConfirmDeleteRecord link in the record's row and checks the "Delete seed lot" prompt. It should then delete by submitting from that confirmation page through admin.Press(confirm, the delete path), not by a direct Get. This probably means the delete action should only accept a form submission, so the controller and confirmation view need a look. The test then checks "Seedlot deleted successfully" and that the lot is gone from the list.